The page reads the `iouid` value from the query string and writes it straight into a label. Any `<`, `>`, `&` or quote characters in that value are then treated as page markup rather than shown as text. The value should appear literally. The application and check lookups must still receive the original, unaltered `iouid`.

Right now `lbAppiouid.Text` gets the raw query-string value. That label text also serves as the key for later lookups: `checkBLL.selectCheck` in the load path and `applicationBLL.selectApplist` in `showAppList`. Encoding the value with `HttpUtility.HtmlEncode` before assigning it fixes the display. The catch is that every place reading the label back would then get the encoded form and query with the wrong key. In the load path the local `iouid` is already available, so I pass that to `selectCheck` instead of the label.

`showAppList` has no such local and reads the label, probably because it can run where only the label holds the value. The least invasive choice is to `HtmlDecode` the label text there. That round-trips back to the original string. Storing the raw value in ViewState or a hidden field would also work, but it needs more plumbing for the same result. Ordinary identifiers without special characters pass through encode and decode unchanged.

A test should load the page with an `iouid` containing `<`, `&` and quotes. It should confirm that the label renders those characters literally, and that both lookups receive the exact original string.